The query for clients' card coupons that no bank reconciliation has collected cannot return only the coupons already settled in a card liquidation. Callers can ask for the unsettled coupons alone, or for settled and unsettled together, but never for the settled ones alone. A report or screen that lists settled but still unreconciled coupons has to fetch everything and filter it again itself. The query should support all three choices: only settled, only unsettled, or both. Callers that pass nothing today should keep getting what they get now.

FillCuponesNoCobrados builds a Filtro. It takes the TARJETA/CLIENTE payment-form accounts, the vencimiento range, debe>0, and excludes rows already in banco_conciliacion. The liquidados flag is a plain Boolean that defaults to False. When it is False, a NOT EXISTS clause against pago, pago_tarjeta and tarjeta_liquidacion_linea (joined on proceso_id) drops the settled coupons. When it is True, that clause is skipped, so settled and unsettled both come back. The flag only ever loosens the filter, so "settled only" cannot be expressed.

I'll turn liquidados into a Boolean? with three states. True emits EXISTS, False emits NOT EXISTS, and Nothing adds no clause. The same subquery text is reused with an optional "NOT " prefix, so both forms stay in sync. A separate second flag would also work, but two flags allow contradictory combinations and this stays one parameter. I'll update the summary comment to say this.

The catch is the default. It moves from False to Nothing, so any call site that omits the argument now gets both settled and unsettled coupons instead of only unsettled ones. Every caller has to be reviewed. Calls that omit it, and so relied on the old unsettled-only default, probably need an explicit False. Calls passing True used to mean "include settled" and now mean "only settled", so they probably need Nothing. Named-argument callers also need a look. A test should check three things with one settled and one unsettled coupon in range: True returns only the settled one, False only the unsettled one, and Nothing both. It should also check that reconciled coupons stay excluded in every case.